Nudging a selected shape with the arrow keys does not undo properly. Undo does not return the shape to where it was before the nudge. Also, when the tool panel is flipped above the capture area near the bottom of the screen, the OCR button ends up in the wrong place. Both should behave correctly.

MAddChangeState builds a CommandChangeState from GraphicsList at the moment it runs, then calls NewState and pushes the result to history. For keyboard nudges that runs after MoveSelection has already moved the shapes, so the recorded "old" state matches the new one and undo does nothing visible. I'll capture the snapshot lazily on the first MoveSelection(int, int) call in a sequence and hold it in a field. MAddChangeState then uses that snapshot if one exists, clears the field, and otherwise creates a fresh one as it does today. A field is better than snapshotting before every single key press, because repeated presses merge into one undo step. I still need to check where MAddChangeState is called, so a pending snapshot is always flushed.

The toolbar flip sets yy above the capture rectangle, but OcrBtn.Top is computed from toolspanel.Top, which has not been updated to yy yet. It should be computed from yy. A test should check that undo after several nudges restores the original position, and that the OCR button sits right below the relocated panel.